Clicking a column header and setting the sort column from code should pick the sort column and its type in exactly the same way. Today each path has its own copy of that logic, so a fix to one can silently miss the other. Sorting should stay predictable whichever way it starts.

Right now the column-click handler looks up the clicked ColumnHeader in columnTypesTable itself. If a type is registered, it assigns that type to lvColumnSorter.ColumnType; otherwise it falls back to typeof(string). The SortColumn property setter does the same lookup, with an added value < Columns.Count guard, and already says it mirrors a header click. Two copies of this rule are a drift risk. I'll have the click handler assign this.SortColumn = e.Column so the setter becomes the only place that decides the column type. I'll also move the plain-text fallback note into the setter's comment, since that is where the rule now lives.

I still need to read the rest of the setter above the assignment to lvColumnSorter.SortColumn. Whatever it does there must not undo the Order and columnSortOrder the handler sets just before this call, and the column and type must be in place before Sort() runs. A test should check three things: clicking a typed column sorts by that type, clicking an untyped column sorts as text, and setting SortColumn from code gives the same ordering as a click.